Several song-book paths misbehave. When buying a song fails, for example for lack of gold, the song still leaves the purchasable set and appears in My Songs, and a successful purchase shows the row before the song is owned. Category names the server sends beyond the known Persian ones come out blank. Resetting played songs crashes when My Songs is empty or still loading. A loading row for some categories can fail or show the wrong name. Scrolling search results upward draws the wrong rows, and scrolling down tags rows with the wrong index. All of this should just work.

Start with purchasing. The purchase method in Contents removes the song from the unpurchased songs, adds it to My Songs, and only then calls SongNode.PurchaseSong, returning whatever it reports. A refused purchase therefore still moves the song across. Even a good purchase draws the My Songs row while the node is not yet marked owned. I'll call PurchaseSong first and store its result in the done value the method already returns. Only when it succeeds do I call RemoveFromUnpurchasedSongs and AddPlayedSongToMySongs. I'm keeping this order rather than moving things first and rolling back on failure, because a rollback would have to undo the row drawing as well.

FakeEnglishCategory maps the known category names to English and returns null for any other name. A category the server adds later then shows no label, and a caller may hit a null reference. Returning the name unchanged is the natural fallback: the label stays readable, and the known names still translate.

The reset routine walks categorySongList from the start index of the first category in categoryListOrder, which is My Songs, up to LastIndex. It indexes songList with each entry, then re-adds each id to unPurchasedSongs. When My Songs holds only its placeholder, -2 for empty or -1 for loading, songList is indexed with a negative number and the reset throws. Placeholders only stand in for a My Songs that has no songs, so I'll stop the loop at the first negative entry rather than skip negative entries and keep going. The Dictionary.Add note stays valid, since real ids still have to be absent from unPurchasedSongs at that point.

The loading row calls SetInfo with categoryList[key / -100].Name. The value key / -100 is a category ID, not a position in categoryList. When IDs and indices differ, this shows the wrong name or indexes out of range. GetCategoryNameByID is the right lookup. The next call overwrites the text with the Persian loading string anyway, so the first call mostly has to stop failing. SongBookScene has the same index-versus-ID mix-up: it passes currentCategoryIndex where the title's SetInfo expects an ID, and it changes alongside this.

In the search-result scrolling, the Up branch creates the new row from searchedSongs[listInfo.endIndex], even though it then tags frontIndex and decrements it. The row above the window therefore shows the song just below the window. The Down branch creates the right row but tags it with frontIndex before incrementing endIndex. Both should use the index that is actually being filled: frontIndex going up, endIndex going down. The plain-list Up branch has the same endIndex slip in its InstantiatePrefabs call, so it gets the same fix. VerticalInfiniteScrollList also needs its x placement made consistent between initialization, refill and upward scrolling, and must cope with an empty item list. That lives in the other file.

Tests should cover these cases:
- A purchase with too little gold returns false and leaves the song purchasable and out of My Songs.
- A successful purchase lands in My Songs with its row already drawn as owned.
- An unknown category name appears verbatim in the category bar.
- Resetting with an empty My Songs does not throw.
- Scrolling search results down and back up yields rows in the searched order.
- The test file also pins title and song rows to consistent x positions, and card width to the list width less its padding under a scaled scroll view.